Return item scanning no longer builds, because `Workflow` no longer takes the `scannerAdditionalInfo` argument. The raw scanned string has to keep reaching the add-item workflow through the parameter that now carries it, so returns still add items correctly. The namespace for the serialization enums also needs importing.

In the return scanning path, when the warehouse code is empty or `ReturnEnableAddingItemDifferentWarehouse` is on, the code sets `ItemCode` on the business item. It then calls `Workflow` with "AddDocumentItemWorkflow" and passes `scannerData.ScannerData.RawDataString` as the named argument `scannerAdditionalInfo`. That parameter name appears to be gone from `Workflow`. The raw string now travels as `scanValueRawData`, so the call fails to compile. I only rename the named argument and keep the value the same. Passing it by position would tie the call to the parameter order, and `Workflow` has other optional arguments.

Alongside this I add the `CylaLia.Base.Enums.Serialization` using. That namespace holds the new `SearchOption` enum, and other files take it in as part of the same serialization work. I should still check other callers that use `scannerAdditionalInfo`. A test should confirm that a return scan still passes the raw data string through to the workflow.